Saving a top-up product price in the PPOB product form fails silently when the nominal or selling price can't be parsed, for example when it is empty or not a number. Nothing is written and nothing is shown, so the user thinks the save worked. The form should tell them the save failed and why.

Right now the save handler builds the entity and parses txtnominal and txthargajual with decimal.Parse, which uses the current culture. Empty or non-numeric text throws FormatException. A bare catch swallows it, so LoadData and SetReset never run and the user sees no message at all. The fix is to catch the exception and report it through ClsSetting.setMessageBox with "Data Tidak Dapat Disimpan. " followed by ex.Message. This matches how the transfer form is getting the same treatment.

I'm not adding up-front validation. Any failure, including one from the insert or update, should reach the user the same way. The comment above the parse needs to say the error is now shown. A test should enter an empty nominal and check that one message starting with "Data Tidak Dapat Disimpan." appears and no row is saved. After a successful save, that message should not appear.